The level 2_5 tutorial's second page needs a sixth title and explanation, "Daily Medals" / "Clear daily challenges to win medals!". Right now the scene setup grafts these onto the explanation scene's private arrays by reflection, which is fragile and hidden from the class. The entries should live with the rest of the scene's text.

Today the scene builder, after wiring up ExplanationScene, looks up the private Array_Title and Array_Explanation fields by reflection. It appends "Daily Medals" and "Clear daily challenges to win medals!" to them. The 2_5 branch in ExplanationScene indexes with CurrentPage + 4 - 1, so page 2 reads index 5. The class itself declares only five entries, so the page works only because the builder patches the arrays. That couples the builder to private field names and makes the class misleading when read alone. I'll declare the sixth entry directly in both array initializers, drop the reflection loop from the builder, and update the 2_5 comment to name index 5 and image 6.

Patching in the builder is the thing to remove, not extend. If the builder kept appending after the arrays grew, they'd get seven entries with a duplicate at the end. A test should open level 2_5 with Chapter2 at or below 5, go to page 2, and check the title, the explanation and image Explanation/6.png. It should also check that both arrays hold exactly six entries.